The bore summary for a work face (the count of bores per BoreUseType and the highest GroupNum among start bores) picks up bores that belong to other faces. It uses the face's latest coal or dug operation log, and if another face has a log with the same ID, that face's bores are counted too. For example, a heading face with its own repair group in log 2 inflates the coal face's totals. The summary should only count bores recorded against the face being asked about.

Right now both branches build strSql1 and strSql2 against the bore compute table. They filter only on OperationLogID, which is set to the maximum CoalLogID, or DugLogID, for the given @FaceCode. The face is used to choose the log but never to filter the bore rows. If a heading face and a coal face both have a log numbered 2, every bore under OperationLogID 2 gets counted, whichever face it belongs to. So the per-type counts and Max(GroupNum) mix data from different faces.

The smallest fix is to add a FaceID=@FaceCode condition next to the OperationLogID subquery in all four statements. In strSql1 it has to go before Group By BoreUseType. In strSql2 it goes after the BoreUseType=1 condition. I could instead try to make log IDs unique per face or join through the log table, but the bore table probably already carries FaceID. Filtering on it directly is clearer and reuses the parameter that is already bound. Another routine builds the same queries on the bore info table with @FaceID, and it needs the same filter, or the two places will disagree.

For the test, I'll extend the coal seed. I'll add a dug face J0000009 with its own log 2 and one repair bore there. The coal face's count by type should then still show only its three start bores from log 2, with no repair entry. Its max GroupNum should be unchanged. Querying the heading face should return only its own repair bore.